The reward popup's equipment info breaks when a reward gear has four or more positive stats. The info panel has only three option labels, and it fails on the fourth stat instead of skipping it. Afterwards, opening another reward gear can show the wrong rows. For example, after a four-stat blade, a one-stat sword should show just its attack row. What is wanted: the panel shows at most the first three positive stats of any gear, never fails on extra stats, and shows the correct rows for each gear viewed afterwards.

Right now the equipment info in `PopupRewardControl` finds the `TextOption` transform and hides `TextOpt1` through `TextOpt3`. It then goes through the gear's stats in a fixed order. For each stat greater than zero, it does `trnfPopupItemOpt.Find("TextOpt" + nOpt)`, activates that label, sets its name and value text, and increments `nOpt`. The existing comment already admits the limit: a fourth positive stat asks for `TextOpt4`, which the three labels don't cover.

That is the cause. Once three labels are filled, `nOpt` is 4. The next positive stat's `Find` probably returns null, and the `.gameObject` access throws. Setting up the info panel is cut short at that point. The symptom users see is worse than one missing row. After tapping a four-stat gear, the next gear tapped in the reward list can end up showing rows that don't belong to it. I'd like to trace exactly what state the exception leaves behind, but the fix is the same either way.

I'll guard each stat branch with `nOpt < 4`, from Intelligence down through HpAmp and anything after it in the same pattern. A positive stat then only takes a label while a free one remains, and later stats are skipped. The branches before Intelligence, including Stamina, stay as they are. I need to confirm there are at most three of them above it, so they can't push `nOpt` past 3 on their own. I'll also rewrite the comment to say plainly that only the first three positive stats take a label.

I considered two other routes. One is adding a fourth `TextOpt` label to the prefab. That only moves the ceiling, since a gear can carry many more stats than four. It also changes the layout, which isn't what's being asked. The other is folding the long run of near-identical branches into a table-driven loop with a break. That would be tidier, but it is a larger rewrite of a block with irregular attribute ids. PhysicalDefenseAmp and MagicalDefenseAmp use 29 and 30 and sit before HpAmp at 19, so a loop would risk reordering what players see. A per-branch guard keeps the order and ids exactly as they are.

On edge cases: which three stats show is decided purely by the existing check order, so a gear's later positive stats simply don't appear. That is the accepted trade-off for a three-row panel. A gear with exactly three positive stats behaves as before, and so does a gear with none, which leaves all three labels hidden. The AttackSpeed branch keeps its `Debug.Log` and only runs when there is room. Because the hide loop runs at the start of every call, rows from a previous gear are cleared as long as the method gets past that loop. Not throwing mid-way is what makes the next gear's display correct.

The test should reproduce the sequence a player hits. It adds two items to the accumulated-login reward list: a gear with four base stats (attribute ids 1, 2, 7, 8) and a sword with one (7). It opens the rewards popup, switches to the cumulative tab, taps the four-stat gear, then taps the sword. It should assert that the only active `TextOpt` child under `TextOption` is `TextOpt1`, ignoring `TextOpt0`. That pins down both things: the four-stat gear no longer breaks the panel, and the sword's info shows just its attack row.